When Commands is set on this control before its template is applied, for example from XAML or a binding that resolves early, nothing appears. The value is stored, but no columns or children are ever built from it. Those commands should show once the template is ready.

CommandsChanged is the property-changed callback for CommandsProperty. Its doc comment says that while grid is null the value is only stored. OnApplyTemplate fetches PART_Grid and assigns grid, but it never goes back to the stored value. So any Commands assigned before the template exists stay unbuilt, and they remain that way until the property happens to change again. That is a likely case in ordinary XAML, because attribute values are set before the template is applied.

My fix is for OnApplyTemplate, once it has grid, to call the same callback with event args whose old value is null and whose new value is the current Commands. That reuses the existing clear-and-rebuild logic instead of adding a separate build path, so the two paths cannot drift apart. If Commands is null, the callback only clears children, which is harmless. If the template is reapplied, the callback clears children itself, so nothing gets duplicated, though the column handling probably still needs a check. I will also update the doc comment. A test should set Commands before the template is applied, force it to apply, and assert that PART_Grid contains the expected children.